When a care plan is built for submission, each goal carries only one action, taken from the first row that mentions that goal. If a goal has several interventions under a problem, every intervention after the first is silently dropped, so the submitted care plan is incomplete. Every intervention recorded for a goal should appear as an action on that goal. A goal listed under several problems should still come out the same each time and should not pick up duplicate actions from the other problems. Goals with a single intervention should produce the same output as today.

Today the payload builder walks `problemList` once. It fills `problems` and `goalreferences` keyed by `ProblemDiagnosisGroupingUid`, and fills `goals` keyed by `GoalGroupingUid`, where the first row seen for a goal wins. `CreateGoals` then looks up that one row per goal and calls `GetGoalActions` on it. The doc comment on `GetGoalActions` says each row carries at most one intervention and that every goal gets exactly one action. The rows are flat, one per problem, goal and intervention combination, so a goal with three interventions arrives as three rows and two of them are thrown away.

The root cause is that goal data and intervention data share one dictionary entry. The goal-level fields, such as the sentence, `DateToAchieve` and status, really do belong to one representative row. Interventions, though, are spread across rows. So I'll keep `goals` as it is and, during the same pass, collect a separate per-goal list of rows. `CreateGoals` will then build actions from every row in that list with `SelectMany` over `GetGoalActions`, rather than from the single representative row.

The difficult case is a goal that appears under more than one problem. If I gathered every row for a goal, its interventions would show up once per problem it sits under, which would multiply the actions. I could deduplicate by some intervention identity, but I'm not sure the DTO has a reliable key for that, and string matching would be fragile. A simpler rule fits the existing "first row wins" convention: only collect rows whose `ProblemDiagnosisGroupingUid` equals the problem of the row that first supplied the goal. That way the interventions come from the same problem context as the goal data, and every problem that references the goal gets the same action list. The first row always matches its own problem, so every goal in `goals` gets a non-empty list. Because `CreateGoals` only receives keys from `goalreferences`, the new lookup fails under the same conditions as the existing `GoalList[GoalUid]` lookup. I'll pass the new dictionary in as a parameter and keep the method's shape.

Some edge cases need a look. The `GetGoalActions` comment implies one action per row, so I need to check what it does with a row that has no intervention. With more rows per goal, such rows might now add empty actions where before they only did so if they happened to come first. If the source query can return exact duplicate rows for the same problem, goal and intervention, those will now become duplicate actions; it may be worth checking whether that happens. `SelectMany` and `ToList` also need `System.Linq`, which the file probably already imports, but I'll confirm.

Beyond the new parameter and the single call site in the problem loop, the comments need updating. The note at the point where goals are chosen and the `GetGoalActions` summary should stop claiming one action per goal. Instead they should say the method builds one action from a given row. Nothing else in the file appears to depend on the one-action assumption, though I should check how the caller consumes the action list.

Tests should cover four cases. A goal with several intervention rows under one problem should yield one action per intervention, in row order. A goal shared by two problems should produce identical action lists under both, made only from the first problem's rows. A single-row goal should produce exactly the output it does now. Mixed input, where the goal's rows under its second problem come before more rows under its first, should still group correctly.